The automatic timeout checks measure elapsed time wrongly. When the span since the stored timestamps (zidongshijian1, zidongshijian2, zdtuishi1, zdtuishi2) passes an hour, the minute count wraps back toward zero, so 75 minutes reads as 15. Long waits can then look recent, and time-based actions may never fire. The count should be the whole number of minutes elapsed, however long the span.

Each of these checks subtracts a stored time from DateTime.Now and stores t10.Minutes in miao. Minutes is only the minutes part of the TimeSpan, from -59 to 59. Whole hours and days are dropped, so any span past an hour gives a misleading figure. I use (int)t10.TotalMinutes instead. For spans under an hour the cast truncates just as Minutes does, so short timeouts behave as before. Rebuilding the value as Hours * 60 + Minutes would still lose days, so I rule that out.

In the zdtuishi1 and zdtuishi2 blocks, miao is then made positive by stripping the minus sign from its string, and that still works on the larger value. zhi still comes from t10.Hours, and I leave it alone here, though how it is used later probably needs a look. In the zidongshijian blocks a negative span now gives a negative total instead of a negative part, so the comparisons after it still need checking. A test should confirm that 75 minutes gives 75, that a span over a day counts every minute, and that a 30-minute span still gives 30.